The in-memory test helper that posts to API controllers always parses the reply as a JSON object. Some tests need the raw reply text, for example when an endpoint returns something that is not a JSON object. That text should be available while keeping the existing JObject-returning call working.

Right now Post builds an HttpConfiguration, registers it through WebApiConfig.Register, and opens an in-memory HttpServer and client. It adds a Bearer header when a jwt is given, posts the body as UTF-8 JSON, and returns JObject.Parse of the reply content. Because parsing happens inside the using block, a caller has no way to see the raw body. If the reply is a bare string, an array or an error page, JObject.Parse throws before the test can look at it.

I'll move the request logic into a text-returning method with the same parameters that returns ReadAsStringAsync().Result. Post then just parses what that method returns. This keeps every existing caller unchanged, including helpers like Call and Login in the new account tests, which probably go through Post. I'm not adding a second copy of the server setup; that would duplicate the config registration and header handling. A test should pin down that Post and the text version give the same content for a normal controller reply, and that the text version doesn't throw on a reply that isn't a JSON object.